The matrix-lines tests build their own hand-made device in each test. That device has crosspoint module indices, channel names and a mask list made up on the spot, and it is assigned straight to CSysMess.CurMess. The home screen would never produce this device, so the tests can pass while the real home-screen device behaves differently. They also repeat setup that other panel tests are dropping. The tests should run against the device the home screen actually builds, which has two inputs by two outputs and a two-slot mask. They should only change the state that matters to each case.

Right now MatrixLinesTests derives from LinkedPanelTest and has its own Names helper for channel-name dictionaries. LinesShowWhichInputsAreRoutedAndFollowAClear builds four ProMixer entries keyed M0..M3, each with its own DevModule index, along with a mask list with marks {1, 0}, and sets CSysMess.CurMess to a DevMess with DevGuid "dsp". It then clears through ClearMixer("dsp"). AClickOnTheLinesAsksForTheirPanelAsATileDoes builds an even smaller device: one crosspoint, one input, one output and a single-slot mask. Both tests describe a device that exists only in the test. Nothing ties it to what the home screen assembles.

The sibling test classes (MixPanelTests, InputOutputSettingTests, SpeakerPanelTests) are moving to a HomeDeviceTest base. That base exposes Mess, the device the home screen builds, and the comment in MixPanelTests describes it as two inputs by two outputs. This class should move with them. Otherwise it is the odd one out and keeps the hand-rolled DevMess pattern alive. The doc comment should say what the fixture is: two inputs by two outputs, one two-slot mask, and values set on its blocks are the state the device holds.

For the routing test, I take Mess.MixerList.Values as a list and set Mute on each crosspoint so that only index 1 is unmuted. This matches the old intent, where the old setup's comment said only input 1 to output 2 is routed. It relies on the values coming out in crosspoint order. MixPanelTests' Crosspoints helper documents that order as input n / 2 to output n % 2, so I'm following the same assumption. The mask is Mess.MixerMaskList.Values.Single(), and I replace its Mark with {1, 0}. Single() also asserts the "one mask" claim in the summary. The clear call has to use Mess.DevGuid instead of the literal "dsp". The home device's GUID is whatever the home screen gave it.

The click test needs no device setup at all now. It only checks that clicking the lines asks for their panel the way a tile does, and the home device already has crosspoints and a mask. So its CurMess assignment goes away completely. Once no test builds channel names, the Names helper goes too. Whether the Dictionary-related using directives are still needed is worth checking, since the test still uses List<MessageEventArgs>.

The assertions stay the same. The titles are "" then "Mute". Mask visibility is {true, false}. After the clear, both titles are "Mute". This way the test pins the view models' reading of a realistic device instead of a fabricated one. One edge case: if the home device's mixer order or mask count ever changed, these tests would fail loudly, and that is the point.